The save-record helpers that read the player's record are confusing. The method that returns how many reward videos were watched today is called GetTodayWatchRewardADTime, so it reads like a timestamp, right next to GetLastWatchADTime, which really does return a time. Callers such as the analytics code that reports daily watch milestones have to look at the body to learn it gives a count. It should be renamed GetTodayWatchRewardADCount. The helpers also all repeat a needless cast on every load. Behaviour must not change, only clarity.

Every accessor in PlayerStatic follows the same pattern. It loads the record with Mgr.saveMgr.Load<PlayerRecordInfo>(), then casts the result with "as PlayerRecordInfo", then reads a field or changes one and saves it back. The method that returns save.watchVideoNumToday is named GetTodayWatchRewardADTime. What it returns is the number of videos watched today, the same counter the reward path raises. The name says "time", and it sits beside GetLastWatchADTime, which turns save.lastWatchADTime into a DateTime. In AnalyticsManager.AddWatchTime the value goes into a variable named watchNumber. That shows callers already treat it as a count despite the name.

The fix is to rename it GetTodayWatchRewardADCount and keep its body as it is. I considered adding the new name and keeping the old one as a forwarding alias. But the method is a plain static helper inside the game, not a published API. A clean rename makes the compiler point out every stale caller, so I will rename it directly.

While I am in the file, I will drop the "as PlayerRecordInfo" after each Load call. Load is generic and the code reads typed fields straight off the result. So it probably already returns PlayerRecordInfo, and the cast does nothing except add noise to twenty-five methods. I will leave the Save<PlayerRecordInfo>(save) calls as they are; their explicit type argument is harmless. I will not merge the repeated load calls into one shared helper. The comment at the top says each call loads, changes and saves the record again, and that callers must not hold an older copy. A cached or shared instance would weaken that rule, so each method keeps its own fresh load.

On edge cases, removing the cast changes nothing at run time. If Load already returns the type, "as" on a value of that type gives back the same reference. If Load returns null, null comes through either way. So Signup, CanSignup, the offline-time math and the rate-us and notification flags act exactly as before. That includes their known quirks: GetLastLeaveGameTime and GetLastOpenGameTime build a TimeSpan from absolute ticks, and the leave-time calculation returns 0 when the clock is set back. This is a cleanup, not a behaviour fix, so I leave those alone.

The rename has to reach every caller. AnalyticsManager.AddWatchTime calls the old name, and so do two assertions in RewardTests. I will also search the whole project for any other use of GetTodayWatchRewardADTime, such as UI code or other managers, and for any string-based or reflection lookup. The compiler would not catch those. It is probably worth checking the AnalyticsManager doc comments too, in case they describe the value as a time.

For tests, RewardTests already covers what matters. After one rewarded video it expects GetTodayWatchRewardADCount to return 1. After yesterday's videos are set aside and two more are watched today, it expects 2. That confirms the daily reset and that each video is counted once under the new name. It is enough for those assertions to keep passing with the renamed method. A successful build of the whole project then confirms no caller still uses the old name and that the typed Load result works without the cast.